The Initialize-* model-builder cmdlets, such as Initialize-EsxSettingsInventoryScanEntitiesResult, name their verb through the wrong PowerShell verb class, so the module likely fails to build. The cmdlets must keep their current names and behaviour, with the verb taken from its proper group.

The Cmdlet attribute on InitializeEsxSettingsInventoryScanEntitiesResult uses VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the Data verb group and lives on VerbsData. VerbsCommon probably has no such member, so this attribute and the matching ones on the other builders (EsxHostsAddOnSpec, StdDynamicID, the ContentTypeOvf* family, VchaPlacementSpec and the rest) probably break the build. Both constants would resolve to the string "Initialize", so the fix is only to reference VerbsData.Initialize. The nouns, ConfirmImpact.None, OutputType and Alias attributes stay exactly as they are. Hard-coding the string "Initialize" would also work, but the code uses the verb constants everywhere, so I keep that pattern.

The same mistake repeats across many cmdlet files, so I need to sweep the whole project for VerbsCommon.Initialize and not fix just this one file. A test should check that the module builds and that each cmdlet is still exported as Initialize-<Noun>. It should also check that aliases like Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec still resolve.